The services designer can't show or edit the mail forwarder's settings, and it draws no links from it to its queues and template. The source queue, destination queue and forwarding template should appear as editable, described properties, so forwarding pipelines can be built and saved from the designer.

The forwarder (MailForwarder) exposes SourceQueue, DestinationQueue and ForwardingTemplate as plain public properties with only XML doc comments. The designer form picks up only properties marked with the Property attribute. That covers both the grid and the DefaultLinkItem links it draws for properties that hold another component of the model. So today the forwarder shows up as an isolated box with nothing to edit. I'll put the attribute on each of the three properties. The name argument will match the property name, because it becomes the parameter element in the Windsor XML, for example SourceQueue inside parameters. The description will repeat the doc summary. MailTemplate gets the same treatment for its header and body properties, with the matching using directive for Services.Components. The forwarder file probably needs that using too, which I still need to check.

A host test now keeps the forwarding configuration in a shared field, Forwarding. A round-trip test should probably load it into ServiceModel, write it back with ToWindsorConfig, and check that the SourceQueue, DestinationQueue and ForwardingTemplate references survive.